The task pane host, the harness that loads a drawing description and shows the inspection task pane, can only show characteristics as plainly selected. A line whose kind is written as, say, "Dimension (new)" or "Dimension (missing)", which is what a second extraction reports, has no effect on the state. Several pane events are also never reported: item updates, changes to the inspection-method and process lists, and the "Reorder by view" and "Restore order" clicks. The host should show re-extraction states and report these events, so that this behaviour can be exercised and watched.

The host reads each description line, splits on "|", and takes sheet, view, kind and value. The kind goes through unchanged into characteristic creation, so any suffix in parentheses either breaks the kind lookup or is ignored. Every characteristic keeps its default state. That means I cannot load a drawing showing what a re-extraction looks like, where some items are newly detected and others have gone missing. The pane presumably draws those differently, and nothing here can produce them.

I want a small convention inside the kind field rather than a fifth column. Existing description files stay valid, and the "|"-joined tail still holds the value text. I check whether the kind ends with "(new)" or "(missing)" and map that to ExtCADObjectState.NewlyDetected or Missing, with Selected as the default. I then strip everything from the first "(" and trim, so the rest of the code sees the bare kind. After the characteristic's sheet, view and view index are set, I assign the state only when it differs from Selected. For plain lines the characteristic then keeps whatever default it already has, and I do not guess what that default is. One edge case: a kind name that legitimately contains "(" would now be truncated. None are expected, but it is worth keeping in mind.

On the events side, the host already logs ItemSelected, DataChanged, sheet and view selection, and balloon updates through Report. I add handlers for ItemUpdated (with the item name), InspectionMethodsChanged and ProcessesChanged (joining sender.Methods and sender.Processes with commas, so the log shows the resulting list), and OnReorderByViewClick and OnRestoreOrderClick. The reorder handler only does something useful if the pane offers "Reorder by view", which depends on the assembly version. The version attribute being set to 2026 should make that option available.

Alongside this, the property grid needs a fix so that the Reference row actually calls ValueChanged, because today it only looks up the row. The GDT font check should test the characteristic rather than DataSource. Tests should pin these down. Editing a row's ValueString, Reference, InspectionMethod and Selected through the property grid should update the row, append a new method to pane.Methods, renumber balloons when a row is deselected, and raise DataChanged, InspectionMethodsChanged and ItemUpdated in that order. Context-menu edits across several selected rows should be covered as well.